The FTP configuration accepts server addresses as URIs, but two things go wrong today. An ftps:// address still connects with automatic encryption, so if the server refuses TLS the client quietly falls back to plain FTP. An address whose path holds spaces or other escaped characters sends the escaped form, such as %20, to the server, so listings and downloads fail. An ftps address should always connect encrypted, and remote paths should reach the server exactly as the folder and file names are written.

Every FTP client in this file is built from a Uri with EncryptionMode set to Auto. In FluentFTP, Auto tries an encrypted connection and drops to plain FTP when the server refuses it. The scheme of the configured address is never checked, so writing ftps:// has no effect. The remote path comes from Uri.AbsolutePath, which keeps percent-escapes. The server therefore receives names like "Fisiere%20noi", which probably do not exist on its side.

I will pick the mode from the scheme. When the scheme equals Uri.UriSchemeFtps I use Explicit; otherwise I keep Auto, so plain ftp:// addresses behave as before. I choose Explicit rather than Implicit because it keeps the same port handling and connection flow as today and only removes the fallback. Servers that expect implicit TLS would probably still need a look. For paths I switch to Uri.LocalPath, which returns the unescaped path. That is a one-property change and leaves the existing Uri plumbing alone. Unescaping by hand at each call site would be the other way, and it is easy to get wrong.

The same pattern appears outside this file: the listing, download, DownloadDirectory and DirectoryExists calls elsewhere, the upload task's encryption setup, and SetWorkingDirectory plus the full test-file path in the backup code. All of these need the same treatment so behaviour is consistent. A test should pin down two things. First, a path containing a space is passed to the client unescaped. Second, an ftps address yields Explicit while an ftp address still yields Auto.